The comments on the Entity Framework mappings for the transmission item types say the Type value is the discriminator and decides which rows load as each class. That is misleading. The comments should describe what really decides the mapping, and how Type gets its value, so nobody changes stored data on a wrong assumption.

This mapping for the LaboratoryOrder transmission items calls Map with t.Requires(m => m.Type).Equals(TransmissionItemsType.LaboratoryOrder). Its comment says the type condition and the table decide which rows load as this class, and that they must change together with the stored Type values. The archive mapping for MissingInformation says in other words that the Type value is the discriminator, and adds that EF sets the value. My understanding is that Type is an ordinary mapped property. If so, Requires on it adds no condition. EF's own Discriminator column and the table decide the concrete class, and the entity's constructor sets Type. I should confirm this in the entity classes before I rewrite anything.

I am changing only comments, not the mapping call. Removing or reworking Requires would change the model and probably force a migration, which is more than this needs. The sibling mapping gets the same correction so the two stay consistent. Behaviour does not change, so no new test is needed. A useful check is that loading a LaboratoryOrder still returns Type set to LaboratoryOrder.